Several methods in the game-setup and turn logic use variable names that say the wrong thing. In the city-purchase routine, the variable holding the price is called a slot and the slot index is called a number. The dealt plant card is called a position. The three set-aside phase-two plants are tracked under vague "step 3 alt" names. The cities list is also built through a needless temporary array. I want these read clearly so future rule fixes are less error-prone, with no change at all to game behaviour, costs, messages or ordering.

In buyCity, the local called slot is assigned 10, 15 or 20 depending on which of city.PlayerSlots is free and the current phase. It then has connectionCost added to it, is compared against player.Money, is subtracted from the player's money, and is printed in the "could not afford" message. So it is the total cost. The local called num is the index into PlayerSlots that the player will occupy. A reader who sees "slot += connectionCost" or "city.PlayerSlots[num]" has to stop and work out which is which. The names are simply swapped relative to what they mean, and that is the whole problem there. I will rename them to cost and slot. I will keep the same initial values of 0 and every assignment and comparison exactly as it is. The console message must still print the total, so it uses cost.

In the plant-deck setup, three indices record where the plants with minimum bids 18, 22 and 27 sit in the plants list. Their current names, indexOfStep3_alt, _alt1 and _alt2, say nothing about which bid each one tracks. The surrounding comments already talk in terms of the 27, 22 and 18 plants. I will name the variables indexOfPlant18, indexOfPlant22 and indexOfPlant27 so the code matches the comments. The order in which heldCards is filled (27, then 22, then 18) and the order of the RemoveAt calls stay exactly as they are. The comment explains why that removal order matters for the remaining indices, so I am not reordering anything or changing the -1 sentinels.

In dealNewVisiblePlant, the result of dealPlant() is a PowerPlantCard, yet it is named position. I will rename it card. The null check, the loop over players comparing NumOfCities to MinimumBid, the early return, and the Add followed by Sort all stay as they are. This task is naming only, so I am leaving the comparison logic alone.

The cities list is currently built by allocating an array the size of citiesTemp.Count, copying citiesTemp.Values into it, and wrapping it in a List. Passing citiesTemp.Values straight to the List constructor enumerates the same values collection, so it should produce the same order with less code. The existing comment about dictionary enumeration order versus file order still applies word for word, and I will keep it.

I considered going further, for example extracting the slot and cost choice in buyCity into a helper, or replacing the index scan with a lookup by bid. Either would widen the change beyond renaming, and the risk to game behaviour would no longer be trivial to judge. Plain renames keep each method's control flow identical. Since all of these are locals, nothing outside these methods should need to change, though it is worth a quick build to confirm nothing else is affected.

A test should confirm behaviour is unchanged. For buyCity: buying an empty city charges 10 plus the connection cost and puts the player in PlayerSlots[0]. The second slot costs 15 and needs phase two or later. The third costs 20 and needs phase three. A player who cannot afford the total gets false back, keeps their money and city list, and the message states the full total. For deck setup, heldCards should contain the 27, 22 and 18 plants in that order, and none of them should remain in plants. The cities list should contain every parsed city.